The patch-list parser is hard to follow because its bookkeeping variables have names that say nothing. The variable that holds the file entry being filled is called `geri`, the counter of chunk lines still expected for that file is `kanGeri`, and each parsed chunk is just `h`. Anyone checking the chunk-count or chunk-size validation has to decode these names before they can trust the logic. I want the parsing loop renamed so each variable says what it holds. Parsing behaviour, the validation rules and the error messages must stay exactly as they are.

The parser decodes the data as strict UTF-8 and splits it on '\n'. It requires at least three lines and a header of "MYTH2YAMA\t1", then walks the remaining lines. When a file line is read, it builds a `Dosya` with a type, path, size and hash, and stores it in `geri`. It takes the expected chunk count from the sixth field into `kanGeri`, checks that count against the size rounded up by `m.ParcaBoyu`, and adds the file to `m.Dosyalar`. While `kanGeri` is above zero, every following line must be a four-field "C" line. Each one becomes a `Parca` named `h`, its `Boy` and `GzBoy` are bounds-checked, and it is appended to `geri.Parcalar`. The counter then drops by one, and `ParcalariDenetle` runs once it reaches zero. At the end the parser rejects the list if no end marker was seen or if chunks are still owed.

None of that logic is wrong. The problem is only the names. `geri` and `kanGeri` don't say that one is the current file and the other is the number of chunk lines remaining, and `h` gives no hint that it is a chunk. I'll rename them to `sonDosya` (the last file read), `kalanParca` (chunks remaining) and `parca`. These fit the Turkish vocabulary already used in the file: `Parca`, `Parcalar`, `ParcaBoyu` and `Dosya`.

I considered restructuring instead, for example moving chunk parsing into a helper or keeping a per-file list in a small state object. That would change control flow in a validation-heavy routine and make review harder. A pure rename keeps every comparison, bound and message identical, so reviewers can confirm there is no behaviour change just by reading it. Other possible improvements are out of scope.

The renames have to be applied everywhere the old names appear:
- the declarations;
- the `kalanParca > 0` guard;
- the `Parca` initializer and both bounds checks on `Boy` and `GzBoy`;
- the add, the decrement and the zero check before `ParcalariDenetle`;
- the `Dosya` construction and the `beklenen` computation;
- the `kalanParca != beklenen` check and the add to `m.Dosyalar`;
- the final `!sonGordu || kalanParca != 0` check.

If I miss any of these, the compiler will catch it, since the old identifiers will no longer exist. The new local `parca` differs from the type `Parca` only by case, which C# allows.

Existing tests for this parser should pass unchanged, and they are the real check. The cases worth pinning down, if they aren't already covered:
- a well-formed list with several chunked files parses;
- a list with a zero-size file parses;
- a mismatched chunk count is rejected with "parça sayısı";
- a non-"C" line inside a chunk run is rejected with "parça";
- an oversized `GzBoy` is rejected with "parça boyu";
- a list truncated mid-chunks is rejected with "yarım indi".